Throwing a grenade and then pressing key 1 for the handgun during the one-second cool time breaks the throw. The grenade already in flight disappears without blasting the enemy. When the cool time runs out, a fresh grenade also shows up in the hand even though the handgun is held. A switch right after a throw should let the thrown grenade blast as usual and leave the hand alone.

After a throw, the grenade controller waits out m_CoolTime. When that reaches zero and Search finds a free pooled grenade, it activates it as the next one in hand, sets m_Index to it and disables itself. ForcedReleaseHold always deactivates m_Weapons[m_Index]. During the cool time that index still points at the grenade just thrown, so switching to key 1 hides the live grenade mid-flight. The cool-time branch also never checks whether the player is still holding the grenade, so it pops a new one out while the handgun is equipped.

I'd rather guard both spots with state the controller already keeps than add a separate "thrown grenade" reference. In ForcedReleaseHold I only deactivate when the component is not enabled. Enabled probably means it is in the post-throw cool time, and disabled means a grenade is sitting in the hand. In the cool-time branch I only activate the found grenade when m_Hold is still set. It still disables itself either way. I need to check that picking the grenade back up later brings one into the hand again.

The old test about exhausting the three-grenade pool gets replaced. The new one throws, presses Shortcut1, waits 200, then asserts that the prisoner's HP dropped, that m_CurWeapon is the first possessed item, and that no active ThrowingWeapon remains under ThrowingController. It also checks that no engine errors occurred.